Several data-access readers in the Wellato.EngageDAL layer pull the primary-key column into a local `temp` variable and never use it. That means an extra read and cast on every row, plus unused-variable compiler warnings. These leftovers should be removed without changing what the methods return.

In three reader blocks, one builds a `Prompt` and two build `RuleSet` objects. Each reads `PK_Prompt` or `PK_RuleSet`, casts it to int into `temp`, and never touches `temp` again. The very next statements read the same column again to set `Id`, so the local is dead. It probably started as a debugging aid.

The cast is not completely free of effect. If the column were null or not an int, the first cast would throw. But the `Id` assignment right after it does the same cast on the same column and would throw the same way, so removing the line changes no behaviour. I am deleting the three lines rather than reusing `temp` for `Id`. Deleting keeps each block in the same shape as the rest of the file and leaves nothing to rename. Nothing else needs to change. Existing tests that load a prompt, a single rule set and the rule-set list should still pass and show the same `Id` values.